The Breakout tests simulate a tap by toggling the mouse button and pumping frames through their own private helper. They should instead use the shared tap simulation the test harness provides, at the current mouse position, so tap behaviour stays consistent with other tests and isn't duplicated.

The test class carries a static Tap helper that presses mouse button 0 via Input.SetMouseButton, runs Host.Frame, releases it, and runs another frame. It is used in two places: when launching the ball after activating the scene, and again mid-game to check that a second tap leaves the rigidbody velocity unchanged even after startDirection is set to Vector3.right. This hand-rolled sequence duplicates what World.Tap probably already does. Keeping a private copy means these tests could drift from how taps are simulated elsewhere.

I'll delete the helper and call World.Tap(Input.mousePosition) at both call sites. Passing the current mouse position keeps the tap wherever the pointer already is, so nothing about position should change. I still need to check that World.Tap advances frames the way the old press-frame-release-frame sequence did. If it does not, the ball would not launch before RunUntilZ. The existing assertions should keep holding: the ball launches, the second tap does not change velocity, and the score reaches 45.